Two methods in the status group code hold the result of GetValue(status) in locals with odd, inconsistent names (TheValueObj and volRetValue). They should get clear, conventional names so the code reads easily. Behaviour must not change.

The display-string method and Evaluate both call GetValue(status), return early if the result is null (null in the first, false in Evaluate), and then call ToString on it. In the display path the string is returned directly. In Evaluate it feeds a VersionNumber. The locals are named TheValueObj and volRetValue. TheValueObj doesn't follow the camelCase used elsewhere, and neither says what the value is. volRetValue in particular is unclear and suggests a return value that it isn't. I'll rename them to value in the display method and statusValue in Evaluate, which matches the existing comment about "the status value."

This is purely a rename of method-local variables, so nothing outside these two methods can refer to them. The null checks, the ToString calls and the VersionNumber construction stay as they are. I'm leaving StatusVersion's PascalCase alone to keep the change narrow. Existing tests for Evaluate and the display string should pass unchanged. It's still worth confirming that a null value yields null and false respectively.